The periodic timers in PlayerController have cryptic names: `t`, `trft` and `tenergy`. With `t` driving the food/water drain, `trft` driving the once-per-second flattening of `trForward`'s z scale, and `tenergy` driving energy regen and drain, it is hard to see which accumulator belongs to which behaviour. They also sit next to other short names like `oot` and `eatf`. Please give these three timers names that say what they time, so the survival and energy logic reads clearly. Gameplay behaviour and all thresholds must stay exactly as they are.

Each of the three fields is a float that the code increments by Time.deltaTime, compares against a threshold, and resets to 0 once the threshold is crossed. The field `t` is checked against 4 seconds, and when it fires, food drops by 2, water drops by 1, and health is lost when a stat is empty. The field `trft` is checked against 1, and when it fires it sets trForward's z scale to 0.01 for a frame. The field `tenergy` is shared by two branches. While the joystick is at rest it fires past 0.15 and adds 2 energy. When JoyPos.y is above 0.5 it fires past 1 and subtracts 1 energy. Nothing about the logic is wrong. The only problem is that the names give no hint of purpose, and a single letter like `t` is easy to shadow or confuse with a local.

I'll rename them to `statsTimer`, `trForwardTimer` and `energyTimer`. The "Timer" suffix matches the existing `eattimer` and `attacktimer` fields. A rename is the right scope here. Folding the accumulators into a small helper or into coroutines is tempting, but `energyTimer` deliberately serves two branches with different thresholds, and restructuring that could subtly change timing. I'll leave `oot` untouched because I'm not confident what it times without looking closer. All three fields are private, so the rename probably stays inside this class. I still need to check that no inspector serialization or reflection depends on the old names. Private fields without [SerializeField] aren't serialized, so saved scenes should be unaffected.

Every read, increment and reset of each field has to be updated together, along with the two declarations (`t`/`trft` on one line, `tenergy` on its own). The thresholds 4, 1, 0.15f and 1f stay unchanged. As for testing, a play-mode check should confirm that food drops by 2 every 4 seconds, that energy regenerates at rest and drains when pushing forward, and that trForward still flattens once per second. The build compiling with no leftover references to the old names is the main safeguard.